Opening the Fusion counter events form writes to the board before the connection and the page's values are in place, because the page-1 radio button fires its change handler while the form is being built. That can overwrite stored counter events with empty values. The form should write nothing while it loads, and should still save the current page when the user switches pages.

Page1_CheckedChanged stores the controls to LastPageSelected, sets LastPageSelected to 1 and loads page 1. Page1 is checked at design time, so the handler probably also fires while the form is being built, before ALDAVOComponent1 and DataSource are set and before any values have been loaded. At that point StoreBlock writes blank controls to the board. The load handler ends with LoadBlock(1, DataSource) after PopulateDropMenus. There is a FormLoading flag, but nothing in this form clears it, so I clear it as the last step of the load handler and make Page1_CheckedChanged exit early while it is still set. The other page handlers and any control-change handlers that write to the board still need a look to see whether they need the same guard. Moving the design-time Checked state would be more fragile than this guard.

A test should check that no counter-event blocks exist on the board after the form is created. It should then edit values on page 1, switch to page 2, and confirm that page 1's bytes were stored. Finally it should reopen the form and confirm that the values read back match.